The accessors on the orthogonal layout data class tggX have opaque names: Lg7P returns the layout graph, Rg7x the group hierarchy, Rg7R the embedding, and on the embedding B2PE returns the weight provider. Every routing and splitting class that reads this shared state has to guess what each call does, which makes the code hard to review and extend. These accessors should have descriptive names so callers read clearly, with no change in behaviour anywhere in the layout.

Today the constructor of this class takes its graph from data.Lg7P() and its group tree from data.Rg7x(). Later it calls data.Lg7P() again to build the P28S router and to loop over every edge. The weight provider comes from data.Rg7R().B2PE(). Inside the group node splitter, owner.data.Rg7R().j2Or(reverseEdge) hands each reverse ring edge to the embedding. None of these names tell a reader what they return. The same calls turn up across many classes in namespace W3, along with edge-path accessors such as mggY, Lgg1, FggP and uggO.

I plan a pure rename: Lg7P becomes GetGraph, Rg7x becomes GetHierarchy, Rg7R becomes GetEmbedding, and B2PE becomes GetWeightProvider. The companion files also rename the edge-path helpers to SetEdgeList, GetEdgeList, SetEdgeCell and GetEdgeCell. I will not add wrapper methods that forward to the old names, because that leaves two names for every operation, and the point is to make callers readable. Other opaque names in this file stay as they are, including Mg7E, Cg7Y, Bggm, MggI, j2Or and Wggy. Renaming them all at once would widen the change beyond the accessors I can map with confidence.

Since the declarations change, every caller must be updated in the same step or the build fails. That means the grid setup that builds tggX, the parallel-edge remover, DgXe, Gg7f and the label-path code. Other files probably call these too and still need a check. The compiler will catch any caller I miss. Behaviour must stay the same, so a test should show that orthogonal layout results, especially with group nodes and split edges, match what they were before.